When a string field is grouped by intervals, filtering by one of its groups can select different rows than the group actually contains. The group takes each interval as half-open, from its start up to but not including its end, and it honours the grouping's ignore-case setting. The filter instead includes the end value and always compares case-sensitively. A value such as "kiwi" can therefore land in one group but be filtered as another. The filter for a value should pass exactly the rows of that value's group. Separately, replacing a registered grouping of the same kind should refresh the field's data.

Today CreateFilterConditionInternal looks for the interval containing the value with String.CompareTo. It accepts the value when it is at or after From and at or before To. It then builds an And of a greaterThanEqual and a lessThanEqual condition. The code comment already admits that this ignores IgnoreCase and treats To as inclusive. The summary instead says the filter is bounded inclusively at both ends by greaterThanEqual and lessThanEqual, while the grouping from CreateGroupFromValue works on [From, To) with IgnoreCase applied. Two things therefore disagree with it: the bound at To, and case sensitivity. Both the interval lookup and the resulting conditions are affected.

I want the lookup to use string.Compare with this.IgnoreCase, with an exclusive upper bound. When an interval matches, the upper condition becomes "lessThan". When no interval matches, the degenerate [value, value] range has to stay inclusive at both ends, so in that case I keep "lessThanEqual". The created conditions also need to compare with the grouping's case setting. I plan to cast them to Expressions.StringComparison and set IgnoreCase on both. That probably holds because the left operand is a string leaf, but the cast deserves a check against CreateConditionOperand. The other option would be to rewrite the value into a case-folded form, and that would not match how Belongs compares.

The membership registration that replaces an existing entry at index i currently returns without notifying anyone. It should call InvalidateData so that consumers regroup. The same fix is being made in the other field's registration.

A test should take every non-null value and check that the filter for it accepts a row exactly when the group made from it Belongs that row. Interval boundaries should be set to "Kiwi" so that "kiwi" moves between intervals depending on case, and the test should cover both IgnoreCase true and false.